Parsing the property XML stops too early for text, combo, comport and folder elements. The loop ends as soon as a property object exists, so anything after that point inside the element is skipped. Each element should be read through to its own closing tag.

Each of the four parsers loops over the reader and, after the switch, breaks once newProperty is non-null. That ties the end of the loop to when the object happens to be created, not to where the element ends. If the property is built partway through the element, any later child nodes are never read. Those nodes may then be left for the outer loop to misread. I want each loop to end only at its own end tag: the EndElement whose Name is "text", "combo", "comport" or "folder".

I check NodeType and Name together, so a closing tag for a nested child with a different name does not stop the loop. I still need to look at whether any of these elements can nest an element of the same name. If one can, a name match alone would end the loop too early, and depth would have to be tracked. I also need to confirm that newProperty still ends up set, or is handled as null, when the closing tag is reached. A test should parse each element type with children after the point where the property is created, check that all attributes are picked up, and check that the next sibling element is parsed correctly.